Cancelling a phone setup check does not stop it. If the token fires while the key-probe number listing is in flight, the cancellation is caught and shown to the user as a key error. If it fires during one of the later optional reads, that read is quietly marked unknown and the check moves on to the next call. Cancellation should end the check right away and reach the caller. Ordinary read failures should keep being handled as they are today.

Every remote call in this method sits in a bare catch (Exception). The first one, AllPhoneNumbersAsync, turns any exception into KeyError through PhoneMessages.Format and returns a result from Evaluate. The later ones, CallControlAppAsync, VoiceProfileAsync, AssistantAsync and BalanceAsync, each swallow the exception and leave their value null, so Evaluate reports Unknown or Fail. An OperationCanceledException caused by ct is an Exception too, so it gets the same handling. The user cancels, and then either sees a false key error or watches the method go on to the next read. That read is probably cancelled immediately, so the result comes back full of Unknowns instead of the cancellation propagating.

I plan to add when (!ct.IsCancellationRequested) as a filter on every one of these catches. When the token is cancelled, the filter is false and the exception propagates with its stack intact. I prefer this to catching OperationCanceledException by type. An HttpClient timeout also surfaces as a cancellation exception without our token having been cancelled, and it should stay a normal read failure. The filter separates the two cases cleanly. One edge case remains: if a genuine error happens and ct is cancelled just before the filter runs, that error propagates in place of the cancellation. That seems acceptable. Tests should cover three cases: cancelling during the number listing throws rather than setting KeyError; cancelling during each optional read throws rather than continuing; a non-cancellation exception with an uncancelled token still yields KeyError or null exactly as before.